The "minimized to tray" balloon tip appears every time the main window is minimized to the tray. Users find this repetitive. It should appear only once, the first time, and stay suppressed across restarts. The exit confirmation dialog call also needs tidying.

Right now `ShowTrayMinimizeNotificationIfNeeded` returns early only when `_settings.ShowTrayMinimizeNotification` is off or `_trayIcon` is null. Otherwise it sets the balloon title, text and icon and calls `ShowBalloonTip(5000)` on every minimize. Nothing records that the user has already seen it. I want a persisted "already shown" marker in settings. I'd rather not flip `ShowTrayMinimizeNotification` itself, because that is the user's preference and turning it off silently would be surprising. So I'll add `TrayMinimizeNotificationShown` to the settings model, which is another file. I'll check it in the early-return guard, set it right after `ShowBalloonTip`, and persist it with `SettingsService.Save(_settings)`.

Setting the flag inside the try means that if showing the balloon throws, the flag stays false and the tip is tried again next time. That seems right. If the settings file was saved before this property existed, it probably needs to default to false when loaded; I still need to check that.

In the exit confirmation I'll drop the explicit `destructive: false` argument. Its default in the dialog helper still needs a look to make sure the behavior stays the same.

A test should pin down three things: the tip shows once, it does not show again afterwards, and the flag survives a save and reload.